This MSNP relation-list class has accumulated noise: a cast of an XML attribute value that is already a string, a local in `NotifyObjectRename` that is set to false and then immediately overwritten, and `as` casts on enumerators that already have the needed type. Please tidy these up without changing behaviour, so the code is easier to read and raises fewer warnings.

Today the uid comparison casts `node.Attributes["uid"].Value` to string, but `Value` is already a string, so the cast does nothing. `NotifyObjectRename` declares `ret` as false and then at once assigns it the result of `base.NotifyObjectRename`, so the first value is never read. I'll initialise `ret` straight from the base call, the same way the sibling classes' `NotifyObjectRename` overrides are being tidied. Both explicit `GetEnumerator` implementations wrap `myItems.GetEnumerator()` in an `as` cast. If `myItems` is a `List<MsnpRelation>`, as it probably is, its enumerator already implements both `IEnumerator<MsnpRelation>` and the non-generic `IEnumerator`. The implicit conversion then compiles, and the `as` could never have given null.

None of this should change behaviour. A missing uid attribute still throws on `.Value`, exactly as before. I still need to confirm the declared type of `myItems`, because without the casts the code won't compile if it isn't a generic list. A test should check that enumerating through both interfaces yields the same items in order. It should also check that the override still returns what the base rename returns.